The TLS connect code around the handshake setup is harder to read than it needs to be. It has an explicitly typed lambda parameter where inference would do, a local named iPEndPoint, and conditional expressions wrapped in redundant parentheses. Tidy these spots so the code reads cleanly. Behavior must stay exactly the same: the same exception factory, the same endpoint key, the same session lookup.

The connect routine passes a lambda to settings.fsjsn that turns a message into a WebException with status RequestCanceled. It spells out the parameter type as (string message), but the delegate type already fixes it, so a plain message => … is enough. Below that, the remote endpoint is cast to IPEndPoint and stored in a local awkwardly named iPEndPoint. That local then feeds two ternaries, each wrapped in an extra pair of parentheses: one builds endPointKey through bxvmz.jfdxf with the "{0}[{1}]" format, and the other asks requestCreator.fbnep for a session when the key is non-null. I'm renaming the local to endPoint and dropping the outer parentheses. I'm not restructuring this into if/else blocks, because the ternaries already express the null fallthrough compactly, and the comment after them relies on a null key meaning the endpoint-specific lookup is skipped.

Nothing here changes semantics. The null-endpoint path still yields a null key and a null session, and the lambda still builds the same exception. The same kind of cleanup goes into the other files: the FieldOffset arguments lose their double parentheses, the comparison shortFormat == false becomes !shortFormat, and an unused using directive goes. Existing connection tests should pass unchanged. Any check worth having is that session reuse by endpoint key still works, and that a socket without an IPEndPoint still falls back to the other lookups.